Several local variables and a parameter in the main page code have cryptic or misspelled names. These are `adss` for the geocoder address dictionary, `prefe` for the shortened first address word in the date label, and `resutJson` for the upload result in the cloud callback. Readers keep having to trace each one back to its source to learn what it holds, and the misspelling sticks out in the delegate signature. The wanted outcome is that these names say plainly what they hold, with no change at all to behaviour: EXIF writing, label text and post-upload feed posting must work exactly as they do now.

The receive path reads two dictionaries from the geocoder. `gps` comes from `Geocoder.GeoLocations` and `adss` from `Geocoder.GeoAdress`. The code writes a location when `gps` has entries and writes a comment built from the "administrative_area_level_1" and "country" keys when `adss` is non-null. When both are null it writes an empty comment and a 0,0 location. The name `adss` gives no hint that it holds an address. Further down, in the date-and-address label branch, `prefe` holds the first address word. That word is cut to 10 characters when it is longer than 11 and kept whole otherwise. In `CloudDelegate`, the `onSuccess` delegate and the lambda attached to `OnUpdateSuccsess` both call the result `resutJson`, which is a misspelling.

This is purely a readability need. I rename `adss` to `geoAddress`, `prefe` to `prefecture`, and `resutJson` to `resultJson`, and I update every reference in each scope. I could also fix the misspellings that appear in type and member names, such as `GeoAdress`, `OnUpdateSuccsess`, `JsonResponceUser` and `adress_split`. I am leaving those alone on purpose. Some are public members probably referenced from other files, so renaming them widens the change and risks breaking callers. `adress_split` is a local too, but its declaration lies outside the lines I am touching. Local names and a delegate parameter name are the only things here with no effect outside their scope. The comments next to this code already describe the behaviour correctly, so they stay as they are.

For the delegate, the parameter name in `onSuccess` has no effect on subscribers. The lambda declares its own parameter explicitly, so I rename it to match for consistency. Inside the lambda, the check on whether the result is present and `type` is set, and the link built from `resultJson.result.photoid`, must keep the same logic. Only the identifier changes.

There are a few things to watch. The rename in the null-both branch must hit the address check beside `gps == null`, or the code will not compile. I also have to confirm that nothing else in the method already declares `geoAddress`, `prefecture` or `resultJson`, because a clash would shadow an existing variable or fail to compile. Related renames of the same kind are happening in the profile settings, the USB factory debug code and the login page, so this fits a broader cleanup.

Tests should pin down that behaviour is identical. With a geocoder address present, the EXIF comment should still be the level-1 area and the country separated by a space. With neither gps nor address, the comment should be empty and the location 0,0. The label should still truncate a first word longer than 11 characters to 10 and keep one of exactly 11. A successful public upload should still build the feed link from the returned photoid.